In the referee list editor's scroll code, the scrollbar and scroll-content offsets are wrapped in `(float)` casts that do nothing, because the expressions are already float. This clutters the code and suggests a type issue that isn't there. Drop the casts without changing scrolling behaviour.

Both scroll offset calculations use `s`, which is `scroll_limit_num-MAX_LIST_BUTTON` clamped at zero. `s` is multiplied by a float literal, `1.0f` for the scrollbar and `45.0f` for the content, and the product is wrapped in `(float)`. An int times a float literal already gives a float in C#, so the cast changes nothing. It only makes the reader wonder whether an integer or double conversion matters here. I'll remove the cast in both places and keep the literals as they are, because those literals are what make the result a float.

I'm not touching the clamping, the base positions, or how `v` is assigned back to `Obj_ScrollBar` and `Obj_Scroll` via `localPosition`, so the computed values stay the same. The edge case is `s` clamped to zero, and the offset is still zero there. A check should confirm that both objects land at the same local positions as before for several list lengths, including lists shorter than `MAX_LIST_BUTTON`.